The loading mask control creates a new pen and two new brushes on every paint and never releases them. Repaints happen often, especially while the loading image is animated, so GDI objects pile up until the finalizer gets to them. The wanted outcome is that painting releases these objects promptly, with no change to how the mask looks.

Today OnPaint builds a Pen and a SolidBrush from Color.FromArgb(_alpha, _maskColor) to outline and fill the whole client rectangle. It builds a second SolidBrush from _textColor to draw _loadingText. All three are passed inline and never disposed, so each paint leaves GDI handles for the finalizer. With an animated image the control probably repaints on every frame, which makes the leak grow quickly.

I will wrap each object in a using block around the single draw call that needs it, so it is freed as soon as that call returns. Colours, rectangle, text position and call order stay exactly as they are. I could cache the pen and brushes in fields instead, but then they would have to be rebuilt whenever _alpha, _maskColor or _textColor change, and the control would need disposal handling. Local using blocks avoid both problems. _textFont and _loadingImage are not created here and are left alone. A test should check that the painted output is unchanged and that the process's GDI object count stays flat over many repaints.